The logging calls in the Studio filter classes wrap every message in an explicit cast to object before passing it to Debug.Log, Debug.LogWarning or Debug.LogError. The casts add nothing and make short diagnostic lines hard to read. The calls should read as plain message arguments, with the same log text and the same behaviour, across the smoothing filter and the related filter files.

In this smoothing filter, Start, StartPreprocessing, EndProprocessing and the per-frame handler each log through Debug.Log or Debug.LogWarning. Every argument, whether a literal like "Smooth start" or a concatenation such as "Frame " + currentFrame + " is out of range", is wrapped in (object). These methods take an object message, and a string converts to object implicitly, so the cast is redundant. Dropping it leaves overload resolution, the emitted text, and the timing of each log, including the per-frame hipCache dump during preprocessing, all unchanged.

I'm only removing the casts. I won't reword messages or strip the noisy per-frame log, because that would change behaviour. The same cast shows up in the spring filter ("SpringFiler was Reset", "backframe") and in another filter's "hello" log, so I'll clean those up too for consistency. The (object)child == hierarchyElement comparison is a different case. It does a reference comparison, so it stays. There is no logic to test here. A build plus a quick run showing identical console output is enough.